The bridge now exposes StorageTool to native callers, for example so a storage can be created before anyone logs in. StorageTool has no entry in the extra identifiable classes table, so it has no numeric class index. It needs one so the bridge can identify it like the other classes.

ExtraIdentifiableClassesIndexes maps class names to consecutive integer indexes. The doc comment says they run from 16401, and today the last entry is SessionFactory at 16431. The bridge is gaining StorageTool exports, such as StorageTool_CreateStorage and SessionFactory_CreateStorageTool. StorageTool is probably looked up by name in this table, so it needs an entry. I am appending it at 16432 rather than placing it alphabetically or reusing a value, because renumbering would shift the existing indexes that other code or stored data may rely on.

The map is a collection initializer, so a duplicate key throws during type initialization. I also need the comma after the SessionFactory entry, and I must update the upper bound in the summary comment to 16432. A test should check that the dictionary still initializes, that StorageTool resolves to 16432, and that the values remain unique and contiguous. I still need to check whether anything else records the range or the count of indexes.